In the simulation methods for a pitch, a bunt, a steal and an extra-base attempt, the local that holds the result of UpdateGameStatusAtEndOfPlay, and the value each method returns, are named as if they mean "the inning ended". The value actually reports whether runs scored on the play. Anyone reading these methods or wiring up callers is likely to treat the flag as an end-of-inning signal and act on it wrongly. The names and the comment should describe what the value really means, and game behaviour should not change.

Each of these simulate methods works the same way. It resolves the play (DetermineBuntResult, DetermineIfRunnerStealsSafely, DetermineIfRunnerMakesExtraBaseSafely and so on) and calls UpdateGameStatusAtEndOfPlay for the batter. It then refreshes the inning log with UpdateInningLogLastFewPlaysEntry and, except in SimulateSteal, returns the status result. That result sits in a local called bInningEnd. As I read UpdateGameStatusAtEndOfPlay, its boolean means runs scored on the play, not that the third out was recorded. The local name, and the SimulateSteal comment about never reporting the inning as over, give a false account of what the methods return.

The fix is a rename to bRunsScored in all four places, plus a matching rewrite of the SimulateSteal comment. I am not changing any return values, the order of calls, or the rule that the game state is updated before the log entry. Renaming UpdateGameStatusAtEndOfPlay itself or the public methods would reach more callers. This fix stays local, and the method names do not claim inning-end meaning anyway. SimulateSteal still returns false while the computed value goes unused. I am only making the comment accurate. Whether a steal that brings a runner home should report it needs its own look.

Callers of these public methods probably still need checking for any that branch on the result as if it meant the inning ended, since those would be misreading it. A test should confirm that a play bringing a runner home returns true and that a third out with no run scoring returns false. It should also confirm that SimulateSteal returns false in both cases, so this rename is shown to change no outcome.